Two installer failures go unreported. If copying the files fails partway, for example because a file sits where the install needs a folder, the install probably carries on and registers the service anyway, and removing that half-install afterwards should clean up what was copied. When the wizard starts over an existing install whose server config is not valid XML, the error should appear on the Prerequisites page and the wizard should finish with an error, instead of failing silently or stalling.

Right now `_DoInstall` returns a result that `Install` ignores, so a failed copy still goes on to install and start the service. `Uninstall` reads `ServiceController.Status` without checking that a controller exists, which probably breaks when no service was ever registered. On the Prerequisites page, `RunWorkerCompleted` only treats `e.Result` as an error when it holds an exception. An `InvalidVersionException` is caught and put there, but any other exception from `Prerequisites()`, such as a config that will not parse, lands in `e.Error` and is never shown. The `StatusChanged` handler is also detached only on the success path. The installer and the page fix these. Other errors show their message without the download link, since that link only helps with a version mismatch.

I want two tests to pin this down. The first builds an installer the way the wizard's pages leave it, using a new `Host.NewInstaller()` helper that `Install()` also reuses. It puts a plain file at `Config`, expects `Install` to throw `ApplicationException`, and checks that no service record exists. It checks that the install data file is already present, which is what gives `Uninstall` something to remove. It then expects `Uninstall` to delete both that file and the service executable. The second test installs, writes "not xml" into `Config/FusionServer.config`, and starts the wizard. It waits for Cancel to read "Finish". It then asserts that the Prerequisites page is enabled, the state is `FinishedError`, `labelInfo` mentions XML and `linkBrowser` is hidden.